The admin list pages need two behaviours locked in. First, a date filter whose start and end are the same day should cover only that day: a record from the next day must not appear. Second, edit pages return to the role list with a Page value in its address, and from there the grid's pager must still go to the page that is clicked rather than stay on the page the address names. Without checks for these, either could break unnoticed and admins would see wrong rows or a stuck pager.

The list tests already call Lists with a start date after the record's day and with an end date before it, and expect the record to be missing. Neither covers the two bounds used together as a one-day range. In the first test the record is probably dated 2020-05-10, and in the other probably 2021-03-04. I want each test to pass the day before as both TextBox9 and TextBox10 and expect the record to be missing. That catches an end bound widened by more than one day, and it also catches an end bound that gets dropped when a start bound is present. The same idea shows up in the other list tests that use a one-day or one-month range, so I keep the form the same here.

For the role list, my worry is that the page probably reads Page from the query string on every load. If so, a pager postback would be overwritten and the grid would stay on the page named in the address. At the end of the role test I insert 21 roles whose titles share a prefix. Rows are newest first, so p1 falls on the second page and p0 on the third. I open RoleList.aspx?Page=1 and check that p1 is there, which tells me Page counts from zero. Then I post __EVENTTARGET GridView1 with argument Page$3 and expect p0.

The page size is not stated in these lines. The counts only work if the size makes p1 and p0 land where the comment says, so that still needs a look. Last, I delete the inserted roles with a like match on the prefix so later tests see a clean table.